In the in-game timer update, the local variable holding the formatted remaining time is called `minutes`, yet it holds the full "m:ss" text. The misleading name makes the countdown code harder to read and maintain, so it should be renamed without changing any behaviour.

Right now the update code builds a string from TotalGameTime using the "{0:0}:{1:00}" pattern, with Mathf.Floor of TotalGameTime / 60 for minutes and Mathf.Floor of TotalGameTime % 60 for seconds. It assigns that string to TimeRemaining.text. The comment above it already explains that 125.4 shows "2:05" and 119.6 shows "1:59". The local is named `minutes`, which suggests a number of minutes rather than the whole display string. That invites mistakes, such as someone treating it as a numeric minute count or adding a separate seconds variable beside it.

I'm renaming it to `timeText` in its declaration and its one use. Nothing else changes, including the format, the flooring, TotalTime, TotalRtime and the DiaTimeUp check. Since the variable is local, no other code depends on the name. A test only needs to confirm that TimeRemaining.text still shows the same strings, for example "2:05" for 125.4 seconds.